When I reinitialize a household and ask to recreate the administrator with an email that has no @ (or other data the user service rejects), the tenant's data gets wiped before account creation fails. That leaves the household with no data and no administrator. Bad input should fail up front, with nothing deleted.

Reinicializar already checks that name, email and password are present before step 2 calls BorrarTodosLosDatos. It does not check that UsuarioService.Crear will accept them. A malformed email passes the presence check, every tenant row is deleted, and only then does creation fail. The cleanest fix is to run the same rules Crear applies, before anything is deleted. UsuarioService.Validar already holds those rules with esNuevo, so I'll make it internal rather than private and call it with a Usuario built from the trimmed name and email plus the password. Copying an email check here would drift from the service. I only validate when passHashAdmin is null, which I take to be the path where a new admin is created from the supplied data. The null-forgiving operators rely on the earlier presence check. The failure message gets the "Error al crear el administrador: " prefix.

The test should call Recrear with the email "nuevoadmin" and assert that it fails. It should also confirm that the existing admin can still log in and that the account still exists afterward, which shows nothing was erased.